Loading a project fails when any of the reservoir form files, Reservoir1.form through Reservoir13.form, is marked read-only. It also fails when another program has the file open at the same time, for example an editor or a sync tool. The loader only reads these files, but it still throws an UnauthorizedAccessException or a sharing error, and the reservoirs after the failing one are never filled in. Read-only projects and projects that are open in other tools should load normally. The loader should not ask for more access to these files than reading them.

Each of the thirteen reservoir blocks in this loader follows the same pattern. It checks File.Exists on projektPatch plus "\\ReservoirN.form", opens a FileStream with FileMode.Open and no other arguments, wraps that stream in a StreamReader, and splits the first line on spaces. The comment on reservoir 1 already states the problem. Without a FileAccess argument, the constructor asks for read and write access, so a read-only file throws UnauthorizedAccessException even though the code only reads from it.

Opening for write has a second effect. The default sharing mode for that constructor overload is probably FileShare.Read. Because this loader asks for write access, the open probably fails whenever another process already holds the file open for writing. That process also cannot open the file for writing while the loader holds it. Nothing in the method catches these exceptions. The comment on reservoir 3 notes that a failure there leaves reservoirs 4 to 13 unread, so one locked or read-only file stops every reservoir after it.

The smallest correct fix is to pass FileAccess.Read and FileShare.ReadWrite at every one of the thirteen open calls. Asking only for read access lets read-only files open. FileShare.ReadWrite lets the open succeed when another process already has the file open for reading or writing, and it lets that process keep working. I considered switching to File.ReadAllLines or File.OpenText. Either would also remove the write request, but File.ReadAllLines would change how the first line is read and how an empty file behaves. The comments describe the empty-file and short-line behaviour, and I want to keep that exactly as it is. Refactoring the thirteen copies into a loop is also tempting, but that is a larger change than this fix needs.

Some edge cases stay as they are. If the file disappears between File.Exists and the open, FileNotFoundException is still thrown and still not caught. I will reword the comment on reservoir 1 so it no longer claims a read-only file throws, and so it still mentions that uncaught case. An empty file still makes ReadLine return null, and Split then throws. A line with too few fields still fails the same way it does now. FileShare.ReadWrite does mean the loader can read a file while another program is halfway through writing it, and the result is a torn or partial first line. That outcome is no worse than the current parsing failures, and the first line is usually short. The streams are still not disposed in the code I am changing. Whether they get closed further down each block still needs a look, but that is outside this fix.

The other code that depends on this is whatever writes these .form files. The writer probably still opens them for writing with its own sharing mode, and I should check that its choice works with a reader that shares ReadWrite. No other file needs to change for this. The edit is thirteen identical constructor calls plus the reworded comment on reservoir 1. The file names stay the same, including the two-digit Reservoir10 to Reservoir13 without zero padding.

A test should create a project folder with all thirteen files and set Reservoir1.form to read-only. It should then assert that loading fills every reservoir's controls, including the controls ending in 13. A second test should hold one file open with FileAccess.ReadWrite and FileShare.ReadWrite in the test process while loading, and assert that the load succeeds. A third case should keep an empty file throwing, so that the unchanged behaviour is pinned down rather than silently changed.